The native interop declarations in Module1 give every parameter a placeholder name such as p0, p1 or p2. This covers the msvcrt allocation and string routines (new, delete, the array forms, wcscpy, _wtoi, _wtof, memset), the kernel32 critical-section calls, OutputDebugStringW, and InternetSetOption in the wininet binding. A reader cannot tell which argument is the destination and which is the source, or what a uint means, without looking up the native documentation. The parameters should carry descriptive names that match their native meaning, so call sites read clearly and argument mix-ups are easier to spot. Runtime behaviour must stay exactly the same.

Right now each P/Invoke in this part of Module1 is declared with positional names: @new(uint p0), delete(void* p0), wcscpy(ushort* p0, ushort* p1), memset(void* p0, int p1, uint p2), and the critical-section functions each take a _RTL_CRITICAL_SECTION* p0. The attributes carry the real contract: the DllImport entry point, calling convention, SetLastError, the MethodImpl flags, and SuppressUnmanagedCodeSecurity. The names say nothing. wcscpy and memset are the worst cases. Both take two or three pointer or integer arguments whose order matters, and the declaration gives no hint which is which.

I want names that mirror the native parameter roles. The allocators @new and NewArray take a size. delete and DeleteArray take a block. wcscpy takes destination and source. memset takes destination, value and count. _wtoi, _wtof and OutputDebugStringW take text. The four critical-section calls take criticalSection. In the companion wininet binding, InternetSetOption becomes internet, option, buffer and bufferLength. I am choosing short, plain names over copying the Win32 SDK spellings exactly, such as lpCriticalSection or hInternet. Hungarian prefixes add nothing to types that are already spelled out. I keep the choices consistent across related functions so the same role gets the same word everywhere.

I considered wrapping these externs in typed helpers, or moving them into a dedicated NativeMethods class. That is a bigger refactor, and it would change the names callers use. Renaming parameters in place is the smallest step that fixes readability. It leaves every method name, entry point and signature type alone, so the marshalling layout is identical.

There are a few edge cases. Parameter names are not part of the native ABI, so the DllImport binding is unaffected. In C#, though, they become part of the source-level surface through named arguments. If any caller writes p0: or p1:, it stops compiling. I need to search the project for named-argument uses of these methods before committing. I also have to avoid names that collide with C# keywords. `new` is why the method itself is escaped as @new, and names like `value` or `count` are fine as parameter names. The declarations stay public static extern unsafe, and the MethodImplOptions.PreserveSig flag on NewArray stays where it is. I am not touching any attribute in this pass.

Apart from InternetSetOption in the other partial of Module1, there may be more externs elsewhere in the project still using p-style names. Those probably deserve the same treatment for consistency, but I need to check them rather than assume. Callers such as InitSocialCritSec pass arguments positionally, so they should need no edits.

Since behaviour is unchanged, a test should confirm the build still succeeds and the bindings still resolve. Something worth pinning down is a small smoke check that calls memset and wcscpy through the externs on a scratch buffer and verifies the results. A reflection check could also assert that no extern in Module1 still has a parameter named p followed by digits. That keeps the naming from regressing when new imports are added.